The BOM column-insertion page is full of casts that add nothing. Each loop over an InputIterator casts the iterator to java.util.Enumeration just to call nextElement, and the duplicate-parameter warnings pass a null owner cast to Form into FlatMessageBox.show. Elsewhere in the BOM code the same clutter is being removed. It makes the loops hard to read and hides the casts that matter, the ones to the element types. I want these casts gone from this page so the code reads plainly, with no change to behaviour: same iteration, same messages, same grid updates.

In this page, every walk over a collection follows one shape: get an InputIterator from start(), loop while not atEnd(), and fetch each element with nextElement(). The fetch is written as a cast of the iterator to java.util.Enumeration, then a cast of the result to the element type. That covers BOMColumnData, EngineeringProperty, java.lang.Integer and BOMInsertColumnPage.PropertyData. The loop already calls atEnd() on the InputIterator directly. nextElement() is probably reachable on InputIterator as well, which would make the cast to Enumeration a no-op. The other BOM files getting the same cleanup call it.nextElement() straight on an iterator, which supports that. I still need to confirm it compiles here.

The two FlatMessageBox.show calls cast null to Form. That cast only matters if show is overloaded such that a bare null is ambiguous. Before dropping it I should check the overloads of FlatMessageBox.show that take four arguments. If another one accepts a different reference type first, a plain null won't resolve and the cast has to stay. The sibling change to showPageInModalDialog passes a bare null the same way, but that is a different method.

I'm keeping the element-type casts on purpose. nextElement() returns an object, so those casts are how the code gets typed values, and they would throw if the containers held something unexpected. Only the casts that change nothing come out. Switching these loops to foreach or some other iteration style would be larger and riskier than the goal of readability without a behaviour change.

The edge cases come from the loops, and none of them change. The loop that checks whether a property ID is already a column still stops at the first match. Part-file-name filtering on "ID_PART_FILE_NAME" still excludes that property. The removal loop still reads Integer row indices and calls removeRows(rowIndex, rowIndex). Custom columns with propertyType 16 are still skipped when the rest go back to the standard list. The userAlerted, enableOK and duplicateRowIndex handling around the message box stays exactly as it is.

No new tests should be needed, since this is meant to be a pure no-op. The compiler is the main check, especially the null argument to FlatMessageBox.show. If there is a test for this page, it should fix three things:
- the grid contents after loading columns;
- the duplicate-parameter alert firing once, not again while userAlerted is set;
- rows removed and handed back correctly, with type 16 left out.